The scripted test host can't yet drive the image features of the word editor. Scripts have no way to type a value into a ribbon edit field, such as a picture's width, and then leave the field the way a user does. Without that, the resize path never runs. On Mono, answering the file dialog the moment it appears also hangs the run, because the dialog is still making thumbnails of the folder's pictures. I want scripts that can set ribbon edit values, and file-dialog answers that work reliably when the folder holds images.

The script runner already knows several commands. Pick clicks a named control, Find and Select put the selection in the document, Menu opens the context menu, and Answer queues a reply for the next modal dialog. Nothing lets a script put a value into a BarEditItem on the ribbon. Such items are bound to editors that the ribbon creates itself. Setting EditValue on the BarEditItem alone probably doesn't fire the plug-in's handlers the way a user's edit does, because those likely react when the editor loses focus. So I'm adding a "Set <item> <value>" command. It reads the plug-in's private field named by the item through reflection, then finds the visible BaseEdit in the form whose Properties is that item's Edit. If that editor isn't shown on the current page, it throws "nicht sichtbar" so the script fails clearly. Otherwise it focuses the editor's inner control, pumps, sets EditValue, and moves focus back to the document, which commits the value. The same sequence appears in the new image test, so the host and the test drive the field identically.

The second problem is in the dialog answerer. It currently dequeues an answer as soon as it sees any visible modal form and at once fills in the name combo and clicks. Mono's file dialog first builds thumbnails of the folder's pictures, and closing it during that work hangs. The image tests write PNGs to the temp folder, so this case comes up. I'm not adding a global delay to every dialog. Instead I remember which dialog I last saw in a new field, `shown`, and when it first appeared in `shownAt`. If the dialog contains a control whose type name is MWFFileView and less than a second has passed since it appeared, I return without touching it. The answer is dequeued only after that check, so a deferred attempt doesn't lose the queued answer, and the next pump tick tries again. OK/Cancel dialogs and Windows file dialogs carry no MWFFileView, so they are answered immediately as before.

There are edge cases. A new modal dialog resets the timer because it is a different Form instance. A second dialog that reuses the same Form object would not reset it, but that seems unlikely for file dialogs. With no answers queued, the method returns early as before, so `shown` isn't updated then. That means the one-second wait counts from the first check that has an answer queued, which only makes the wait safer.

A test should pin down that a script can insert an image through the file dialog, set the width to a value, and see the picture scaled in the saved RTF. It should also confirm that rotate, replace, and delete still work in sequence.